The dropdown branches of the conversion code between the stored support-case form model and its admin view models are hard to read. Loop variables are called item2 and item3. A local called dropDownItem holds converted child fields instead of a dropdown choice. The dropdown model is stored as htmlDropDownItem, which is easy to confuse with the individual dropdown choices. Please give these locals names that say what they hold, so the nested recursion over dropdowns, choices and their fields can be followed and maintained safely. Behaviour must stay exactly the same.

In the model-to-view-model direction, the Dropdown case casts the item to HtmlDropdown and stores it as htmlDropDownItem. It builds an HtmlDropdownViewModel, registers its id in UsedIds, and then loops over htmlDropDownItem.Items with a variable named item2. For each choice it may generate a replacement id and builds an HtmlDropdownItemViewModel. It then recurses through ConvertToViewModel into the choice's Fields and walks those converted fields as item3, setting Parent and bubbling up IsAutomaticlyRenamed or IsExpandedInTreeView. After that, a second loop reuses the name item2, this time for the view model choices in viewModelItemCasted.Items. In the reverse direction, ConvertToModel loops over viewModelItem.Items as item2 and stores the recursively converted fields in a local called dropDownItem before building the HtmlDropdownItem.

None of this is wrong at runtime, but the names hide the structure. The two loops use item2 for different types, a model HtmlDropdownItem in one and a view model choice in the other. The name dropDownItem means a choice view model in one method and a list of fields in the other. htmlDropDownItem reads like a single choice when it is really the dropdown. Anyone changing the id-renaming or expansion logic has to keep re-deriving what each variable is.

I plan a pure rename. The cast dropdown becomes htmlItem, which is generic enough to match what the item is before and after the cast. The model choice becomes htmlDropdownItem. The converted child fields are iterated as field. The second view-model loop uses dropDownItem. In ConvertToModel, the loop variable becomes dropDownItem, which now truly is a choice, and the converted children become fields. I considered also pulling the choice conversion into helper methods, as the repeated parent-setting and expansion bubbling suggest. That would mix a behaviour-sensitive restructuring into a readability change, so I am leaving the control flow alone.

I have to watch the scoping. In the first loop, dropDownItem already names the choice view model being constructed. The second loop sits after the first loop's block closes, so reusing dropDownItem there is legal C#. The new htmlDropdownItem differs from the old htmlDropDownItem only in casing, but the old name disappears entirely, so nothing can be confused or shadowed. I also need to make sure that every reference inside the long constructor call to HtmlDropdownItemViewModel is updated. That covers Caption, Description, Information and the DistributionProfile passed to GetDistributionProfileFromId. In ConvertToModel, the HtmlDropdownItem constructor must still get Id, Caption, the converted fields, the nullable profile id, Description and Information in that same order.

No other file depends on local variable names, so nothing else has to change. The surrounding comments describe behaviour rather than naming the old locals, so they can stay as they are.

For verification, the existing behaviour is what a test should pin down. It should convert a form with a dropdown whose choices have duplicate ids, nested fields and distribution profiles to view models and back. Then it should check that the first choice keeps its id while later duplicates get renamed with idWasRenamed set. It should also check that Parent links and expansion flags bubble up as before, and that the round-tripped model matches, including a choice with no profile being stored with a null profile id.